Looking up a user by ID can return the wrong player when one ID contains another, so "10" matches user "1". Pruning disconnected players also leaves the lobby stale: the play button stays enabled as if the pruned players were still counted. Both need fixing.

FindUser and FindDisconnectedUser match with userID.Contains(x.ID), which is a substring test. Once IDs reach two digits, a lookup for "10" finds the first user whose ID is "1". Rejoins and socket handling could then act on the wrong player. The comparison has to be exact, so both lookups should use Equals. I don't see a reason to normalise or trim the IDs first.

PruneInactiveUsers walks Users, moves each disconnected user into _DisconnectedUsers and handles it, and only then calls RemoveAll. Anything that work triggers, such as lobby updates, probably still sees the old Users list with the leaving players in it. That would explain why the play button state is computed from a stale count. I'll copy Users, remove the disconnected users from the live list first, and then iterate the copy. Iterating the copy also stops a handler that changes Users from shifting indices under the loop.

Tests should check two things. With IDs 1 and 10, a lookup of "10" must not return "1". After pruning down to two players, the lobby's play button should become non-interactable.